On the invoice screen you can't search for invoices today, because the search button is switched off. Users need to find an existing invoice by typing a value into a header field such as the customer name and running the search. The result should be the matching invoice selected as the current record.

The invoice form calls SetNaviButtons with the fifth flag set to False, which is probably the search button, so there is no search mode on this screen. The header fields sit in HeaderPanel, and that panel has no "CONTAINER" tag. Search most likely walks containers tagged that way to build its criteria, so c_inv_Name would be ignored even with the button enabled. I still need to check that. I'll turn the flag on and tag the panel. The test helper Press also needs a fix. It always sends NavigatorEventTypes.Edit, but SearchBTN and SeekBTN should go out as Search events or the form won't react to them. I'll choose the event type from the button instead of adding a second helper.

The test creates an inland customer invoice and remembers its inv_UniId. It then presses Search, types "Kovács" into c_inv_Name and presses Seek. It should assert that SearchResult has exactly one row and that the current record is the invoice just created. Relying on that single row assumes no other invoice in the test data has that name.